The ball still spawns visual effects when it hits something hard and when it explodes on death. These spawned effects are no longer wanted. Remove them so that a hard hit gives only its sound and a death plays no effect, while the rolling and impact sounds keep working as before.

Today `BallSounder.Collided` takes a contact point and a speed. If `allowCollisionEffect` is true and a `collisionEffect` prefab is assigned, it instantiates that prefab at the point and then plays `collisionSound`. In `Ball`, the collision handler works out the point from the first contact, or from the ball's position if there are no contacts. Only the effect needs that point. The explode branch separately instantiates `deathEffect` before it stops the rigidbody and hides the ball. I'm dropping both prefab fields outright rather than just leaving them unassigned in the inspector, so nobody can wire them up again by accident. With the effect gone, the point parameter has no use, so `Collided` shrinks to take only the speed. The `Ball` call site changes to match, which also removes the contact lookup.

`allowCollisionEffect` still gates the sound, so its name now overstates what it does. I'll leave it alone for now to keep serialized data and other callers intact. The class comment needs updating. I still need to check for any other callers of `Collided`, and for scenes or prefabs that reference the removed fields. Any test should pin down three things: a hard hit still plays `collisionSound` when allowed, a death still freezes and hides the ball, and nothing is instantiated in either case.